In a 64-bit process, the 64-bit printer status bindings pass buffer and command addresses to the native library as 32-bit integers. Any pointer above 4 GB is therefore truncated before it reaches the library. This can corrupt the colour data write, firmware write and command calls, or make them fail, depending on where the buffer happens to sit in memory. The 64-bit bindings should pass full-width addresses so these calls work regardless of buffer location. The class and method documentation should also say that the x64 signatures differ from the 32-bit ones in this respect.

The 64-bit nested class in CxStat currently imports SetColorDataVersion, SetColorDataWrite, SetFirmwDataWrite, SetCommand, GetCommand and GetCommandEX from x64\CxStat64.dll. Each one declares its buffer or command argument, lpBuff or lpCmd, as int. The doc comment on SetColorDataVersion_ states this outright: lpBuff and bLen travel as plain 32-bit integers by value. These parameters are addresses. On x64 a native pointer is 64 bits, so an int argument drops the upper half and the callee reads from the wrong place whenever the buffer lies above 4 GB. With low addresses it happens to work, which probably explains how the bug has gone unnoticed.

The fix is to widen those six address parameters to long in the x64 declarations only. The 32-bit declarations stay as int, because int matches pointer width there. The length arguments, bLen and dwCmdLen, stay int since they are counts, not addresses. The same goes for the other GetCommand parameters, including the StringBuilder return buffer, which the marshaller already handles at native width.

IntPtr would be the more idiomatic choice and would even let both nested classes share one signature. But every call site currently passes an integer it has produced somehow, and switching to IntPtr changes the call contract more than long does. With long, 64-bit callers only need to stop narrowing their address. I will keep the signatures as close as possible and document the difference instead. The class summary will now say the two sets are identical except that x64 takes buffer and command addresses as long. The SetColorDataVersion_ comment will say lpBuff is a 64-bit address and bLen a 32-bit integer.

The compiler will not catch narrowing inside the callers, so the calling code needs a look. Any caller on the x64 path that computes an address, for example from a pinned GCHandle or Marshal.AllocHGlobal, and casts it to int must now pass the full value as long. That means using ToInt64 rather than ToInt32. Code that shares one delegate or wrapper across both classes will probably stop compiling, and it needs a bitness-specific branch. I also want to check whether other x64 imports further down take addresses as int.

A test should allocate or pin a buffer, pass its address through SetCommand_ or GetCommand_ on x64, and confirm that the full 64-bit value reaches the native side. Ideally the buffer is forced above 4 GB, or a stub library echoes back the pointer it received. A reflection-based check could also pin the signatures: lpBuff and lpCmd are Int64 in the x64 class and Int32 in the 32-bit class.